The recurrence exceptions collection of an appointment can only be counted. Callers cannot get at a single exception by position. They should be able to index the collection, for example `exceptions(i)`, with a clear out-of-range error for bad indexes, the same way recipients are indexed.

The exceptions wrapper holds the native IExceptions pointer in myIExceptions and already declares IExceptions_Item, which takes the object, an index and an out pointer. Nothing public uses that call, so a caller who knows Count still has no way to fetch an item. I'll add a default read-only Item(index) property. It mirrors what the recipients collection gets: validate, call the native function through Core.CheckHResult, and wrap the result. A default property rather than a GetItem method keeps the collections consistent and gives VB callers indexer syntax.

For bounds I check index < 0 OrElse index >= Me.Count and throw ArgumentOutOfRangeException with Core.GetExceptionString("Common_IndexOutOfBounds"). This catches the error before the native call instead of relying on an HRESULT. Indexing is zero-based. The returned RecurrenceException needs theApplication and myAppointmentItem so it ties back to its owning appointment. Tests should cover index 0, index Count - 1, and both -1 and Count throwing ArgumentOutOfRangeException.